Enemy schedules pass their priority or classification to the AISchedule constructor in inconsistent ways. Some files cast entries of AISchedule.SchedulePriorities, some cast AITicket.TicketClassification, and some pass a bare integer such as 3. Because all of these go into the same int slot, a mismatch is easy to miss. The saw bot, like the other enemies, should declare its wander, attack and recoil-idle schedules using the shared ticket classifications, so that the recoil check against AITicket.Null means the same thing everywhere.

In this file, Sched_Wander is built with (int)AISchedule.SchedulePriorities.BaseMovement and Sched_Attack with (int)AISchedule.SchedulePriorities.Ability. The recoil idle in the request routine uses (int)AISchedule.SchedulePriorities.DoNothing. The guard in front of that idle already compares prevTicket.Classification against AITicket.Null. So the value stored on the schedule comes from one enum, while the value read back as the ticket classification is checked against a different set of constants. Nothing ties the two together except the integers happening to line up, and I'd rather not depend on that.

The other enemies are moving to the AITicket constants at the same time, so this file should do the same. Wander becomes AITicket.Evasive, matching how the boss's patrol and idle schedules are classed. Attack becomes AITicket.Offensive. The recoil idle becomes AITicket.Null. That last one matters most: the guard skips recoil only when the previous classification is Null. If the idle itself is stamped Null, an idle can never chain into another idle, which the ranged enemy's comment states as the intended behaviour.

This only works if the constructor accepts the AITicket constants directly. I still need to confirm that overload and what type it takes. I leave the timespans, sub-schedules and the Cond_ShouldFlinch wiring alone. A test should check that after the recoil idle ends, the next request returns wander or attack rather than another idle.